The endpoints this class calls are hard-coded: the Taobao API proxy, the Taobao open-platform message-subscription URL, and the three Nuonuo e-invoice actions (order sync, invoice query, invoice void). A different environment, such as a test proxy or another invoice host, cannot be pointed at without rebuilding. These base addresses should come from the application's appSettings under the keys TaobaoApiUrl, TaobaoOpenUrl and NuonuoUrl. The request paths and behaviour stay the same. The class should also stop depending on the external Taobao SDK namespaces it imports.

Right now the class keeps `api_url` and `yun_api_url` as string literals that point at a proxy's `/taobaoapi` path. `tmc_url` is a literal for the open-platform `api.aspx?action=openTmc` call, with placeholders for appkey, SessionKey, nick, topics and sign. Four `HttpItem` initializers post form-encoded data to literal Nuonuo addresses: `cxfServerKpOrderSync.action` twice, `queryElectricKp.action` and `invalidInvoice.action`. Every host is compiled in, so moving to another environment means editing source and redeploying. Configuration should be enough.

The project already has a central place for settings. `webConfig` exposes static readonly fields read from `ConfigurationManager.AppSettings`, and new entries are going in there for `TaobaoApiUrl`, `TaobaoOpenUrl` and `NuonuoUrl`, along with others for other callers. I'll build each URL as the configured base plus the existing path, and leave the path, query template and placeholder order exactly as they are. One option is to put each full URL into its own setting. I'm not doing that. The paths are part of the contract with each service, while the host is the only thing that varies by deployment. One base per service also keeps the three Nuonuo actions consistent with each other.

I'm also dropping the `using` directives for `GalneBex.Taobao.Api`, `Taobao.Top.Api` and `Taobao.Top.Api.Response`. `HttpItem` and `HttpHelper` are being added to the `SiteCore` namespace with `URL`, `Method`, `ContentType` and `Postdata`, which are the members these initializers use. The calls here should therefore bind to that local type. Before I remove the imports, I still need to check that nothing else in this file uses a type from those namespaces, such as a TOP response class or client. If something does, it has to be replaced or the build breaks.

There are a few edge cases. `api_url`, `yun_api_url` and `tmc_url` are static field initializers, so they are evaluated once, when this class is first initialized. A changed setting only takes effect after an app restart, which is normal for web.config changes anyway. If a key is missing, `AppSettings` returns null, and the concatenation silently produces a relative path like `/taobaoapi`. The request will then fail at `WebRequest.Create`. The new helper catches exceptions and returns the message as `Html`, so the failure can look like an odd response body rather than an error. The deployment config must therefore define all three keys. A base entered with a trailing slash gives a double slash, so the convention is no trailing slash. `auth_url` still contains its own hard-coded redirect address. That is out of scope here, but it is worth noting for a later pass.

Outside this file, web.config (and any per-environment transforms) needs the new appSettings entries. They should be set to the same bases the literals use today, so production behaviour doesn't change on rollout. The other new settings in `webConfig` probably serve other callers that are being moved the same way. Any remaining references to the Taobao SDK assemblies in the project file probably need a look once nothing imports them.

A test should check that, with the three settings set to known bases, the computed `api_url`, `yun_api_url` and formatted `tmc_url`, plus the four invoice request URLs, equal the base followed by the unchanged path and query. It should also check that `tmc_url` still formats with five arguments in the same order. A second check should confirm that a missing setting produces a visible failure instead of posting somewhere unexpected.